The scorebar leaves the batsman/bowler line empty when the current batsman has playerId 0. That is a real player, and only -1 marks an empty slot. The line should show whenever both the batsman and the bowler are real players, so the first player in the lineup appears too.

Scorebar reads the bowler from GameManager's bowler.currentBowlerId and the batsman from batsman.getCurrentBatsmanInfo().playerId. It fills the line only when batsmanId_1 > 0 and bId > -1. The two checks disagree. The bowler test treats -1 as the empty marker, while the batsman test also rejects 0. A batsman with playerId 0 is therefore treated as missing, and the line stays blank. The fix is to use the same sentinel for both, so the batsman test becomes > -1. I'm keeping the comparison form rather than adding a helper, since the existing bowler check already states the convention.

I also rewrite the comment so it says that -1 marks an empty slot for both roles, and keep the note that the bowler comes from the fielding side. Whether any other code still guards playerId with > 0 needs a look. A test should check that a batsman with playerId 0 produces a filled line, and that a batsman or bowler id of -1 still leaves it empty.